When an edge crosses one of the two boundary lines one step (the case 1 and case −1 transitions), the list of projected values along `dir` records the wrong endpoint. This gives a wrong extent for the variation. Those transitions should record the vertex the edge starts from, matching how the crossing is handled.

In this loop over consecutive points, a switch on the transition value decides what to append to `ans`. For case 1, it adds `IntersectLine(lastPoint, currPoint, dir, l1)` and then the projection of `currPoint` onto `dir` (X·cos + Y·sin). Case −1 does the same with `l2`. The transition is probably the point moving out of the band between the lines. In that case, `currPoint` is the one that has crossed out and `lastPoint` is the one still inside. Projecting `currPoint` records a value beyond the boundary, or one that belongs to the wrong side, so the collected extent is off.

My fix is to project `lastPoint` in both cases and leave the intersection call as it is. Cases 2 and −2 pair their intersections differently, and I am not changing them here. They still need a look to confirm they are consistent. A test should feed a polygon with an edge crossing `l1` and one crossing `l2` in a single step. It should then check that `ans` holds the intersection value and the projection of the starting vertex, not the ending one.